The storm drain form's code-behind is full of casts that do nothing. Entries, pickers, switch cells and time or date pickers are cast to Element just to read ClassId. An entry already typed as a CustomEntryField is cast to that same type again before its Text is cleared. The loop variables for the time and date pickers are cast to the type they already have. This makes the quantity, treat-area and start/end date-time handlers hard to read and review, and it triggers redundant-cast warnings. The code should read plainly and behave exactly as it does now.

The handlers for this form find controls by the first dash-separated part of their ClassId. They look for TREATACRES, TREATHECTARES, AREAUNIT, QTY and TREATAREA, and they compare the whole ClassId against the two STARTDATETIME-Date variants. Every one of these reads goes through a cast to Element, or to Microsoft.Maui.Controls.Element in the picker loops. The targets are already typed: the lists are built from CustomEntryField and CustomPicker instances, the filtered pickers are CustomTimePick or CustomDatePick, and the switch cell comes from `sender as SwitchCell`. ClassId is an Element member, so it resolves without the cast. The same holds for `((CustomEntryField)ObjEntry).Text`: ObjEntry already has that type, since the lines next to it hook and unhook OnQtyTextChanged on it directly.

In the time and date handlers, `actionTime = ((CustomTimePick)item3)` and `actionDate = ((CustomDatePick)item3)` only compile without the cast if item3 is already statically that type. So the loop is probably iterating a list of that type. I need to check this on each loop before I drop the cast. If the loop variable turns out to be IView or object, the cast has to stay. The ObjType name check in front of that assignment then looks redundant, but I will leave it alone. This is a pure tidy-up, and I don't want to change control flow.

I am removing the casts rather than adding helpers such as a method that takes the field name out of a ClassId. A helper would be a reasonable later step, but it changes more lines and mixes restructuring with noise removal. The same kind of cleanup is going through the other views and view models, such as the MainFormLayout children loops, the Frame content casts and the `(object)` boxing in dictionary adds. Keeping this file to direct member access matches that pattern.

One edge case decides whether this is really behaviour-neutral. If CustomEntryField, CustomPicker, CustomTimePick or CustomDatePick declares its own ClassId with `new`, then the cast to Element picks the base member and the direct access would pick the shadowing one. I need to check those custom control classes before I take the change. If none of them shadows these members, the generated calls are the same. Null cases behave the same either way. A null control gives a NullReferenceException with or without the cast. A null ClassId makes Split throw in both forms, and the existing catch blocks handle that just as before.

Once the casts go, an import that was only there for the Element cast may become unused. I'll check that and drop it if the compiler or IDE flags it. Nothing outside this file depends on these expressions, so no callers change.

A test should show that the form behaves the same as before. Typing a quantity above WebmapViewModel.Quantity still shows "Max. available qty. is" with that value and clears the entry without re-entering OnQtyTextChanged. The no-stock path still shows "Max. available qty. is 0" and clears the entry. Editing QTY still clears the TREATAREA text. Changing the start time or date still moves the end picker the same way. The build should also no longer report redundant-cast warnings for this file.